Marking a COS dictionary dirty or clean via ChangeNode never returns when the object graph holds a cycle. A typical case is a child dictionary pointing back to its parent. The walk recurses until the stack overflows and the process crashes. The flag should still reach every reachable dictionary and array, and cyclic structures should just work.

Right now ChangeNode sets m_isDirty and then loops over items. For each entry that is a dictionary or an array, it calls ChangeNode on that child with the same value. Nothing notes that a node is already being handled. So if two dictionaries reference each other, directly or through an array, the recursion loops forever. PDF object graphs are full of back-references like Parent entries, so this is easy to hit.

I'll add a per-instance m_changingNode guard. It is set on entry, the call returns at once if it is already set, and it is cleared at the end. I prefer this to passing a visited set through the calls because the signature stays the same and callers don't change. One thing to check is whether the array's ChangeNode has its own cycle guard. A cycle that only runs through arrays would probably still recurse there. The flag is not reset if an exception is thrown, and it is not thread-safe. A test should build a parent/child dictionary cycle, call ChangeNode(true) and then ChangeNode(false), and check that both finish with both nodes carrying the new state.